When a recording is opened for playback and the load fails, the app never leaves its "opening" state, so the player is left busy and no error is reported. A failed open should still finish cleanly and report the error. Separately, the switch-camera button should only be available while the camera is on and switching is possible. A camera that is running should stop when its capture device disappears.

In OpenPlayerAsync, OpenPlayer runs on a new worker thread, and OpenPlayerAsyncCompleted is raised from that same thread afterwards. Nothing catches exceptions there, so if OpenPlayer throws, the thread ends before the event fires. The handler that ends the open never runs, and PlayerInProcess stays set. My fix is to wrap the OpenPlayer call in a try/catch that reports through AppHelper.ErrorHandler(ex, true) and then falls through to raise the event as usual. I prefer this over raising the event from inside a catch, because the event then fires exactly once on both paths.

The completion handler clears the flag from whichever thread raised the event. That probably needs guarding with Dispatcher.CheckAccess, so the flag clears only on the UI thread after the marshalled body has run. The host also needs to read whether switching is possible, so I expose SwitchCameraEnabled from m_MediaRecorder. The host's camera-stop condition in the CaptureDeviceState case is inverted today: it stops the camera only when it is not on. It should stop a camera that is on when the capture device is lost. A test should make OpenPlayer throw and assert that the completion event still fires and the player is no longer in process.